The menu setup and the test code around it use cryptic short names: fb0 and fb1 for the Facebook labels, V, F and Convert for helpers, and copies of the UI root path string. Readers have to decode them. Give them descriptive names and share one UI root name, with no change in behaviour.

In the menu setup, the label under "Button FB" and the "Label FB Ranking" label are kept in locals named fb0 and fb1. Those locals exist only to be gathered into FacebookRankingTargets. The names say nothing about which label is which, so anyone changing how the Facebook ranking text is shown has to go back to the path strings to find out. I'll rename them fbButtonLabel and fbRankingLabel. I'll keep the array order the same, button label first and then the ranking label, because whatever reads FacebookRankingTargets probably depends on that order.

This is part of a wider naming cleanup. In the tests, V becomes SaveKey and Name becomes EnterName. In the command runner, F becomes ParseFloat and Convert becomes ArgumentFor. The repeated "UI Root (2D) Portrait" strings are replaced by Scene.UIRootName. Nothing about behaviour changes, so the existing tests that check the Facebook ranking label text and the Facebook button click should pass as they are. They are the check I rely on.